The error-dialog page is hard to read. The variable that holds the FAQ address is called as if it held a language, so a reader can misread the lookup that picks the page. There are also casts around the dialog-result check and the streaming-callback case label that add noise and hide what is compared. I want this code cleaned up so it says what it does. Behaviour must stay exactly the same, and the same cleanup is going on across the other pages.

Today, when the error dialog closes, the code casts both `errorDialog.ErrorDialogResult` and `ERROR_DIALOG_RESULT.RESULT_SUGGEST` to uint before comparing them. Both sides are the same enum type, so comparing them directly gives the same answer and reads better. In the FAQ branch, the string that receives the URL from `langToUrl` is named `targetLanguage`. It is later passed to `Process.Start`, so the name is wrong. The comments even explain that the full culture name is tried before the two-letter name. I'll rename it `targetUrl` everywhere, including in the comment about falling back to `defaultUrl`.

The lookup logic stays as it is. `TryGetValue` is only called after `ContainsKey` succeeds, so it never writes null into the variable, and the `Length <= 0` check still fires only when no key matched. I'm not rewriting it as a bare `TryGetValue`. A failed `TryGetValue` would leave the string null and break that check, and this pass is about names and noise, not logic.

In the window procedure, the `(int)` cast on `Form2.COMMON_STREAMING_CALL_BACK` can go only if that constant is already a const int. `m.Msg` is int, and a case label needs a constant of a compatible type. I need to check its declaration in Form2 before dropping the cast. If it is a uint or a non-const field, the switch will fail to compile.

For checks: picking the FAQ choice should still open the culture-specific page. "en-GB" should win over "en", "en-IE" should fall back to "en", and an unknown culture should open the default page. Any other dialog result should only close the dialog. The streaming callback message should still reach the inner switch on `WParam`.